The voice preloader misbehaves when its queue is cleared while an asset is still loading. The old load's completion callback still fires afterward and advances the new queue, starting the wrong load or corrupting loading state. Callbacks from loads that were cancelled by a clear should be ignored, so that only the current batch drives the queue.

Today, when the clear path runs while `_isLoading` is true, it releases the asset at the head of `_loadingQueue`, sets `_isLoading` to false, and clears the queue. The preload already handed to `AudioPrefabController.Instance.PreloadAudioPrefab` is not cancelled. Its `BackgroundLoadingCallback` probably still fires later. If new items were queued and a fresh load started in the meantime, that stale callback acts on the new queue. It then starts a second overlapping load or dequeues an item that hasn't finished loading.

I'll keep a `_loadGeneration` counter and bump it on every clear that interrupts a load. Each call to `PreloadAudioPrefab` captures the current value in a lambda, and that lambda forwards to `BackgroundLoadingCallback` only if the value still matches. Doing this at both call sites, the initial start and the continuation inside the callback, covers every path. I prefer this to checking `_isLoading` in the callback, because a new load may already have set `_isLoading` true again.

A test should clear mid-load, enqueue new items, then fire the old callback. It should check that the queue and loading state are unaffected.